The score metrics window and the online handshake and level-load handlers in FrontEnd use names that mislead the reader. In the score metrics window, the variable called scrollWindowX holds a vertical offset and scrollWindowY holds a horizontal one, so every rectangle there looks as if its coordinates are swapped. Other locals carry terse or misleading names too: buttonHLComponent, i, scoremetric, and the r prefix on values received from the peer. Rename these so each name says what it holds. The window's layout, the handshake decision and the level-loading behaviour must stay exactly as they are.

In DoScoreMetricsWindow, scrollWindowX is set to 50 plus scoreMetricsWindowRect.y and scrollWindowY to 10 plus scoreMetricsWindowRect.x. Every Rect built from them, the Box, the title Label and the BeginScrollView area, passes scrollWindowY as the x argument and scrollWindowX as the y argument. The two mistakes cancel, so the box sits at x = 10 + rect.x and y = 50 + rect.y, which is correct. But anyone who reads scrollWindowX + titleHeight in the scroll view's y slot will think a horizontal value is being pushed downward. A later edit made in good faith could then "fix" one side and break the layout. I want the names to match what the values mean, and I want the rendered output to stay identical.

The safe way is to swap the names on both sides. scrollWindowY takes the 50 + rect.y assignment and scrollWindowX takes the 10 + rect.x one, and in every Rect the arguments become (scrollWindowX, scrollWindowY, …), with titleHeight added to scrollWindowY for the scroll view. I considered leaving the names as they are and swapping the arguments instead, but that changes what lands on screen, and this task is only about readability. I also reorder the two declarations so that Y comes before X. Both are default-initialised floats, so the order has no effect.

buttonHLComponent is loaded from "ScoreMetricsLevelLabel2" and is used only to work out the row height from the gap between the two level labels. levelLabel2Component says that, and it fits the existing comment about the vertical gap between the two level label components. In the metrics loop, i becomes entry, scoremetric becomes scoreMetric to match the class name's casing, and iterator__i becomes iterator. The enumeration over DPGame.scoreMetricsArray, the three labels per row and the currentY and counter updates stay the same. toolbarComponent is reused for the first level label, and I leave that name as it is this time.

In the handshake handler, rHandShakeNumber becomes remoteHandShakeNumber. The comparison handShakeNumber > 0 && handShakeNumber > remoteHandShakeNumber stays the same, so only the side with the strictly higher number sets localPlayerIsPlayer1 and picks the level. In the load-level handler, rWorld and rLevel become remoteWorld and remoteLevel. The bounds check reads the same way after the rename. A world below zero or at or past the length of worldInfoArray, or a level below zero or at or past that world's firstCustomLevel, still clears frontEndStateStack and returns to MainMenu before world is assigned and SetLevel is called. The new names make it obvious that these values come from the peer, which is what the nearby comment stresses.

The same clean-up runs through the other partial FrontEnd file. In CreateHorseLettersString the text local becomes letters, and in both horse toolbar windows player becomes player1 next to player2, so the "< 4 letters" checks read symmetrically. All of these are locals, so nothing outside the methods has to change. Still, I should search the partial class files for any leftover use of the old names, because they share the class and a shadowed field could quietly turn into a different binding.

No behaviour should change, so what to check is equivalence. The project must compile with no stray references. The score metrics box, title and scroll view must land at the same screen positions as before, with rows spaced by the label gap. The handshake tie-breaking must still depend on a strictly greater number, and out-of-range world or level values from the peer must still send the front end back to the main menu. A quick visual comparison of the metrics window, plus exercising the load-level path with a bad and a good world and level pair, would cover it.